The feedback mail and the crash-report mail each fill the same placeholders (version, OS, platform, device ID, level) with their own copy of the replacement chain. When the template format changes, the copies can drift apart. Both mails should fill these fields the same way, from one place.

Right now cOptions.SendFeedback and cCrashController.HandleSubmitClick each build a mailto URL by chaining Replace calls over a template. The calls for _Version_, _OS_, _Platform_, _DID_ and _Level_ are identical in both places. The OS string and device ID go through Uri.EscapeDataString, and the release version, platform and level are inserted raw. I'll move that chain into one helper on cUtils that takes the template string. Taking the template as an argument, rather than reading gSimulation.supportMailTo inside the helper, lets the crash path reuse it.

The crash mail has one extra field, _CALLSTACK_. I'll substitute that escaped stack first, on crashMailTo, and then pass the result to the helper. That keeps the helper free of crash-specific details. A test should check two things. First, a template containing every placeholder comes back with each field filled and the OS and device ID escaped. Second, the crash URL still contains the escaped call stack.